The shared client data types now live in a static `ClientDataTypes` class inside the `albeBex` namespace, not in a standalone `ClientDataTypes` namespace. Many `ENotificationType` members have also been renamed, dropping the old `eNotificationType…` prefixes and upper-case forms. The notification deserializer still imports the old namespace and uses the old member names, so it no longer builds against the shared definitions. It needs to compile against them again. Every notification kind must still turn its JSON into the same payload type it produces today, so handlers that cast the result keep working.

`ClientEvents.JSONToObject` is one large switch over `ENotificationType`. Each case either calls `JsonConvert.DeserializeObject<T>` for the payload type of that kind, or breaks and returns null when the kind carries nothing this client parses. Per the comment above the switch, a kind with no case falls to the default branch, and every arrival there is logged as an error. The file imports `ClientDataTypes` as a plain namespace. Its case labels use the older member spellings: `eNotificationTypeFileCopy`, `eNotificationTypeNetworkStreamStart`, `SEND_MOUSE_CLICK`, and so on.

The shared definitions have moved into a static class under `albeBex`, and many enum members have been renamed. Most now match the payload type they carry, such as `FileCopyAPI`, `StreamStartEvent`, `MouseEvent` and `KeyboardEvent`. Others have manager- or API-style names, such as `ManagerGetStatusAPI`, `ManagerStartApplication` and `ClipboardGetTextAPI`. The other consumers are being moved to the same import and the same spellings. That includes the event manager's queue routing and the manager API's callback switch. This file has to follow, or the build breaks.

I will change the import to `using static albeBex.ClientDataTypes;`, which brings the nested enum and payload types into scope without qualifying each one. A namespace alias, or spelling out `ClientDataTypes.` everywhere, would add noise to dozens of lines for no gain. The static import is also what the other consumers use. Then I rename each case label to its new member. I leave every deserialize target alone: `FileReadAllBytesAPI`, `StreamUpdateAPI`, `WebRtcMetrics`, `RemoteStartApplication` and the rest stay exactly as they are. The comments about casting depend on that mapping not changing.

Some pairings need care because the new name does not describe the old kind. The display-change label becomes `StreamUpdateAPI`. The local server status update becomes `ManagerGetStatusAPI`. The WebRTC metrics update becomes `ManagerGetMetricsAPI`. The in-process API request becomes `ManagerGetPlatformCapabilitiesAPI`. The network audio state becomes `AudioGetStateAPI`. The old mouse-click label becomes `MouseMoveEvent`. I am going by what the shared enum now declares, but I should check that each of these is the intended successor of the old member. A wrong pick would still compile and would quietly send the wrong payload type to a handler.

Several cases keep their old names for now. These include `eNotificationTypeNetworkGreetings`, `eNotificationTypeNetworkQuit`, `eNotificationTypeNetworkPing`, `eNotificationTypeClipboardTextRequest` and `eNotificationTypeToggleCapsLockKey`, which are mostly the break-only kinds. They still need to exist in the new enum, so I have to confirm that. If two old members have collapsed into one new member, the compiler will reject the duplicate case label, and that is a useful check. The riskier direction is a kind that has lost its case entirely. It would compile, then land in the default branch and log an error on every arrival. The null-json early return for the in-process API request, and the empty-text note, do not depend on the label and stay as they are.

For tests, the build itself catches missing or duplicate labels. Beyond that, I want a table-driven test that feeds sample JSON for every kind that returns data and asserts the runtime type of the result. It should cover the file operation family, the four stream events and the display-change `StreamUpdateAPI`, both cursor cache events, `ClipboardText`, `MouseEvent`, `KeyboardEvent` and `AudioState`. A second check should confirm that the break-only kinds return null without hitting the error-logging default. Those are the kinds where a wrong rename would show up as a bad cast in a handler rather than as a build error.